The register window ignores the location's look. The site theme is always the dark palette, whatever theme the location's view names. The menu tiles always use the theme's own corner radius, even when the location asks for a different one. A location that sets up its look in the back office should see it on the till.

The till should follow the site's named theme whenever it is set to follow the site. It should also apply the location's larger-scale and tile-radius choices. Both should take effect without restarting the window.

Today `PosAppTheme.SiteTheme` always resolves `GarvoraPalette.Dark`, with "dark" as the fallback. Nothing from the location reaches it. `Refresh` builds the window's tokens from `PosTheme.Current`, the large/comfortable density and touch. It then swaps the token dictionary in place among the window's merged dictionaries. The only scale input is `SetLarge`, and the tile radius is whatever the theme's `Pos.Button.Tile` style carries. So the location's view has nowhere to feed its theme or tile radius into the window.

I'll keep the site's theme id in a nullable field, and `SiteTheme` will resolve that id, still falling back to the dark palette and "dark". A setter stores the id and returns early if it is unchanged. It calls `Apply` only while `Device.Mode` is `PosThemeMode.Site`. If the till has chosen its own theme, the id is still remembered, so switching back to following the site picks it up.

For the look, one setter takes both the large flag and the tile radius. It returns early when neither changes. It only saves when `Large` actually changes, since that is the persisted value in pos-theme.json, like `SetLarge`. The radius is not persisted; it comes from the location each time. Then it calls `Refresh`.

I considered overriding the radius per tile where the tiles are built. Instead I'll derive a new `Pos.Button.Tile` style in `Refresh`, based on the built one, with a setter for `PosVisual.CornerRadiusProperty`. That way every tile that uses the style follows the radius, and a later theme or density rebuild reapplies it. A null radius leaves the theme's style untouched. The `is Style` check keeps it harmless if the key is missing.

The callers still need wiring. Probably the session or the order-taking view should call these when the location's view loads or changes. That part still needs a look.

Tests should pin down several behaviours:
- Setting a site id while following the site changes `SiteTheme`.
- Setting an id while on a device theme does not apply it at once.
- Passing an unchanged look is a no-op and does not save.
- Changing only the radius does not rewrite the theme file.
- With a radius set, the window's `Pos.Button.Tile` resource carries that corner radius.
- With a null radius, the theme's own style is kept.